The scene-building classes each carry their own private copies of the same small helpers for creating objects, buttons and sprites, and the copies already drift apart (parenting, active state). I want one shared set used everywhere, so that scenes are built consistently and fixes land in one place.

Right now VoxelEditorScene has private Obj, Btn and Art helpers, and MainMenuScene has its own Obj, At, Btn, Txt, Img, Art and Clip. The copies differ. MainMenuScene's Obj calls SetParent(parent) without worldPositionStays=false and takes an active flag. GameplayScenes already exposes a public Obj that parents with worldPositionStays false. So I plan to make GameplayScenes the single home. I'll widen its Obj with an optional active parameter that defaults to true and calls SetActive(active), and pull it into both scene classes with using static GameplayScenes. The local copies then go away.

This only works if GameplayScenes also offers Btn, Art and the rest with compatible signatures. That still needs checking. Btn is a concern because MainMenuScene calls it with no handlers, which its params overload allowed, while VoxelEditorScene passes exactly one. The switch to false world positions may shift anything placed relative to a parent, so those spots need a look. A test should confirm that objects built inactive stay inactive and that parented objects keep their local transforms.